The top-down player movement code is misleading to read. The field that holds the player's per-frame movement is named as if it were a scalar speed, but it is a vector that FixedUpdate assigns directly to the Rigidbody2D's linear velocity. The jump routine also stores the two tweens it starts in local variables that nothing ever reads, which adds clutter and compiler warnings. I'd like the naming to say what the value actually is and the dead locals to go, with no change in gameplay behaviour.

Right now `speed` is a `Vector2`. Update sets it to `MoveSpeed * direction.normalized` whenever the player isn't jumping, and the existing comment already says that FixedUpdate applies it as a velocity. The jump routine sets it to `Vector2.zero`, and FixedUpdate writes it straight into `rb.linearVelocity`. So the value carries both direction and magnitude in units per second, which makes it a velocity. Calling it `speed` sits badly next to `MoveSpeed`, the actual scalar, and makes the multiplication read as speed times speed. I'll rename the field to `velocity` to match what it does and what it feeds.

I'm keeping the rename to this private field. `MoveSpeed` really is a scalar, so its name stays. Dropping the field in favour of writing `rb.linearVelocity` directly would change when velocity is applied. Today Update computes the value and FixedUpdate applies it, and I want that split unchanged. The field is private and nothing outside this class should touch it. Still, any serialized or reflective reference to `speed` would be worth a quick search, though as a private, non-serialized field that is unlikely.

In the jump code, `tempScaleTween` and `tempMoveTween` hold the results of `Tween.Scale` and `Tween.Custom`, and neither is read again. The tweens run once started, so the chained `OnComplete` and the `onValueChange` callbacks keep working with the return values discarded. No test needs to change. The thing to check is behaviour: normal movement at `MoveSpeed`, zero velocity at the start of a jump, and the same scale pulse and parabolic arc during the jump.